The wizard start test seeds its old purchase-configuration rows with SQL that has the category 'PU' and the Number 0 written directly into the statement text, while the name and Config_1 are passed as parameters. All four columns should be passed as parameters, consistent with how the other test queries pass their values, so the test data is easier to read and change.

In StartOpensOnTheCompanyAndNextShowsTheBranchSeries, the loop over the four old "Purchase Configuratio-…" names inserts into Rpt_Cfg with Rpt_Category and Number hard-coded as 'PU' and 0 in the SQL. Only Rpt_Name and Config_1 go through @p0 and @p1. The PurchaseConfigTests queries already pass "PU" as a parameter. While the shared Texts helper is being moved into the SampleCompany module, this is a good moment to tidy the wizard test the same way.

I will give the insert four placeholders, @p0 to @p3, and pass the name, "PU", the 200-character run of zeros, and 0 in that order. The inserted values stay the same. The one thing to check is that the 0 passed as an Integer binds to Number the same way the literal did. It probably does, because Scalar forwards to ExecuteScaler with the values as given. The test's assertions do not change, so it should pass exactly as before.